The answer-statistics queries have no test coverage. We need a test that proves a student's answer count and mistake count are tallied correctly across repeated submissions, and that the recorded wrong answer's content can be read back. Without it, regressions in student progress reporting go unnoticed.

The existing tests drive WpData queries through Run with callbacks. A student comes from GameServerTests.Register, and the session is closed with Close before results are reported through done. Nothing yet covers the answer flow. That flow is Query提交答题结果 for submitting, Query获取所有学生答题结果 for the class-wide summary, and Query获取答题结果 for one question's mistakes. I'll write one chained test in the same style rather than separate tests per query, because the statistics only mean anything after submissions exist.

I register a fresh student, "answer1", so counts start at zero. Then I submit twice for the same question: once with "cc,dd" as the wrong-answer content, and once with null, which I take to mean a correct answer. The summary for class "201" should show i答题次数 of 2 and i错误次数 of 1 for that 丹朱号. The per-question query should return a single 错误列表 entry whose 内容 is "cc,dd". I assert on one combined string, "2/1|cc,dd".